With a background aligned to bottom-right, the image is placed only halfway toward the bottom-right corner, so it looks centered rather than anchored. Also, the fill area drawn below the overlay starts at the wrong vertical position. Bottom-right alignment should pin the image to the corner, and the fill should sit beneath the overlay.

In the alignment switch of DWBackgroundView, the BottomRight case sets translatex and translatey to half of diffx and diffy. That half-offset is what centering does, so the image stops midway instead of touching the bottom-right edge. The fix is to translate by the full diffx and diffy, meaning the whole excess space is moved to the left and top. The other cases stay as they are. I still need to check that diffx and diffy have the sign I expect for an image smaller than the view, and for one larger than it.

On the fill layout, on Honeycomb and later, _fill is placed with SetY(topCoord) when bottomCoord > topCoord. That puts the fill's top edge at the overlay's top, so the two overlap. It should be bottomCoord, so the fill starts where the overlay ends. This matches the Below rule, which is added only when topCoord <= bottomCoord. It is unclear whether the pre-Honeycomb animation path needs the same correction. A test should check that a bottom-right-aligned image's far edges meet the view's corner, and that the fill's Y equals the overlay's bottom.